Tech progress data misbehaves in a few ways. A second copy of the manager object is not cleaned up when a scene reloads. A logged-in player sees no tech data until the cloud response arrives. And after saving, later in-memory edits can leak back into the object that was just saved. I want one manager instance, local data available immediately even when logged in, and the in-memory state kept separate from what was saved.

The singleton check in Awake is inverted. When `_instance` is already set, it destroys the object only if `_instance == this`, which never happens on that branch, so duplicates survive. I'll flip it to `!=`. I'll also return right after `Destroy`, because Destroy is deferred and the duplicate would otherwise still set the data path, call InitializeData and LoadTechData, and probably write files or start a PlayFab request. In LoadTechData, the logged-in branch goes straight to `LoadDataFromPlayFab` and returns, so `activeTechData` stays at whatever InitializeData left until ResolveLoadedData runs. Calling LoadLocalData before the cloud request fills it right away, and the cloud result can still replace it later.

In the save method, `activeTechData = newData` shares one reference with the caller. Any change the caller makes afterwards silently changes the active data too. A JsonUtility round trip gives an independent copy cheaply, with the same serializer used to write the file, so the copy matches disk exactly. ResolveLoadedData still needs a look to confirm that a cloud result arriving after the local load overwrites it cleanly. Tests should cover: a second instance gets destroyed and skips loading; a logged-in load fills `activeTechData` before the callback fires; and changing the saved object after saving leaves `activeTechData` unchanged.